Several game scripts broadcast and listen for events by raw numbers: 602 for a grid click or pipe change, and 609 for refreshing the coin display. A typo or renumbering silently breaks the link. These call sites should use the project's named event identifiers so senders and listeners stay in step.

Right now this script registers OnPipeChange with AddListener<GridInfo> on 602 in Start and removes it in OnDestroy. After a hint it calls CheckBoardState(true) and DataManager's doHint, then broadcasts 609. The grid script that raises 602 and the other game scripts that broadcast 609 or listen on 602 use the same literals. Nothing ties these numbers to a meaning. I'll cast EventDefine.EventGridClick and EventDefine.EventRefreshCoin to int and add the Game.Proj.UI using. That keeps EventCenter's int-keyed API as it is, rather than adding an enum overload. The named values have to equal 602 and 609, or existing listeners elsewhere go quiet, so I need to confirm that in EventDefine.

Add and remove must change together so OnDestroy still unregisters the exact id and handler. Every 602 and 609 call site, broadcasters included, moves at once. One script listens on the grid-click id with an int payload while this one expects GridInfo, and that still needs a look. A test should check that a grid rotation still reaches OnPipeChange and that a hint still refreshes the coin display.